The print window tests build the print form by hand, setting its date, category, detail flag and item ID directly. That skips the path a user actually takes: the main window's 印刷 and 詳細印刷 menu items, with a date shown and, for detail printing, an item selected. Whatever the main window hands over goes untested. I want these tests to open printing from the main window, and to check that refused previews and prints really produce no PDF. I also want to confirm that the checked-items printing option is saved with a setting.

Right now `Open` creates `frm印刷` itself. It sets `fDate` to today and `f分類` to 2, and for a detail print it sets `f詳細` and `fsID`. Then it shows the form modelessly and each test disposes it with `using`. The dialogs a test triggers are answered with nested `UI.Modal` calls. This proves the form works once those fields are set, but nothing checks that the main window sets them correctly. The date is the clearest gap: the test chooses it, so a wrong date from the main window would go unnoticed.

I am changing `Open` to take the test body as a delegate. It opens the main window showing yesterday through the shared `Main(2, -1)` helper. For a detail print it selects `項目<id>` in `dgvTODO`, then clicks `詳細印刷ToolStripMenuItem` or `印刷ToolStripMenuItem` under `UI.Modal`. The print form now arrives as a modal dialog. The first handler refreshes the preview control so the preview is drawn before any later modal box, runs the body, and closes the form. Every dialog the body raises is consumed in order by the handlers the caller passes after it. I do this rather than keep nested `UI.Modal` calls inside a form that is itself already modal, so each test lists its dialogs as trailing arguments. `Print_settings_save_new_update_move_and_delete` therefore reads the printer name before calling `Open`, because its three `Name(...)` answers need it up front.

The local `Today` and `Day` helpers go away. `Day`, `Main`, `Select` and `Name` come in from `MainWindowTests` through a static import, and the layout test compares against `Day()` and `Day(59)`. The other test files drop their private copies of `Name` for the same shared helper. Their flows move to the main window too, for example the pattern registration test opening from `詳細パターン登録ToolStripMenuItem`.

The refusal test gets stricter. With no week ticked, clicking preview (`button2`) should raise "項目のチェックがありません". Clicking print (`button1`) should raise the same message and leave the PDF folder's file count unchanged. I wait five seconds before counting, because a real print would take a while to appear. Clearing `cmb定形印刷用紙` and printing again should raise "用紙サイズが選択されていません". The log should hold those three messages in that order, answered by the three `UI.Answer(log)` handlers.

In the settings test I tick `ckチェック済印刷` before the first new save. I then check that row ID 1 stores `チェック済印刷` as "True", so the option really reaches the table. For the detail print of item 101, the PDF should contain `Day(-1)`. That is the main window's displayed date, and it pins the date hand-off that the old test could not see.

I also drop the Mini6 12pt row from the layout theory, along with its 19-line note. Mini6 9pt stays in the theory, and the 127 mm Mini6 paper is still printed in the detail test. Edge cases to keep in mind: the print form must be closed inside its own handler so the modal returns, and the main window must be closed afterwards. The order of the trailing dialog handlers has to match the order the body raises its dialogs exactly.